The employee form cannot be used. Its lookup menus for department, branch, bank, category and shift are never loaded, and reading the payroll parameters or a chosen shift's details fails on empty data. Several event handlers also point at menus, a button and a panel under names that probably do not match the form's controls, so the form likely does not build. The form should load its menus and parameters from the database, fill the shift break details when a shift is picked, and connect each click and panel-sizing handler to the right control.

Each lookup block in this part of the form follows the same pattern. It sets `_commandText` to a select against BbPAGen or BbAtten, declares a new DataSet, and loops over `Tables(0).Rows` to add items to a context menu, tagging each one with a code. Nothing ever runs the query into the DataSet. A fresh DataSet has no tables, so `Tables(0)` fails as soon as the first loop runs over PrParam. The later blocks for PrDeptMas, PrBranMas, PrBankMas, PrCategory and PrShiftMas, and the single-shift lookup that fills `RemarksTextBox` from `nMBrkTime`, have the same gap. The query text is all in place. Only the step that executes it is missing.

The fix is to call `_dbConnection.Fill(dataset, _commandText)` right after each DataSet is declared. That is the same connection object and call shape the other partial files of this form need too, so it keeps the code consistent. I could guard each loop with a `Tables.Count` check, but that would only hide the failure and leave every menu empty. Wrapping each block in a shared helper would also work, but it would change far more than this fix needs. I keep the existing variable names (`dS02`, `dS07`, `DS01` and the others) even though they are irregular, so the change stays small.

The second problem is in the `Handles` clauses. `SelectCategoryValue`, `ShowCalcMode`, `SelectCategoryCode`, `SelectPeriodType` and `SelectWeekDay` name `ValueContextMenu`, `CalcModeButton`, `CodeContextMenu`, `PeriodContextMenu` and `WeekDayContextMenu`. The panel-sizing code reads `DetailPanel`. These names probably do not match the form's declared WithEvents controls, which would stop compilation. I map them to `ItemContextMenu`, `SaveMenuItem2`, `GridContextMenu`, `HistoryContextMenu`, `RowContextMenu` and `FindPanel`. Before settling each mapping I still need to check the designer file and confirm which menu is actually attached to which text box. `FindPanel` fits, because the form-reset code also uses it as the panel that is shown, hidden and docked to fill, and it sizes `FooterPanel2` from it. The comments that mention DetailPanel need the new name too.

Several edge cases stay as they are. When PrParam or a single shift code returns several rows, the loop lets the last row win, and the comments already say so. When a query returns no rows, Fill still creates a table, so the loop just does nothing and the menu stays empty instead of throwing. The shift code is put into the query with its single quotes doubled, and that is left unchanged. The menu loops index items through `_itemIndex`. Filling the DataSets does not change that counter, but I want to confirm it is reset before each menu is built, otherwise the Tag assignments would land on the wrong items. The grid sizing still takes 100 off the panel height for the footer and a further 70 for the grid, so a 500-pixel panel gives a 400-pixel footer and a 330-pixel grid.

The other partial files of this form have the same missing Fill calls, and also missing `Execute` calls for the delete and insert statements in the save path. They need the matching treatment so the form works end to end. Their renamed input boxes, and the HeaderPanel-to-FindPanel switch, need to line up with these handlers.

A test should open the form against a database seeded with a few departments, branches, banks, categories and shifts, including one shift whose code does not end in A. It should check that each menu lists names in the stated sort order with codes in Tag, and that the non-A shift is left out. Picking a shift should fill the break time. Each handler should fire from the control it is meant for. With the find panel visible at 500 pixels, the footer should be 400 and the grid 330.